The HUD toast notifier carries more machinery than it needs. Each entry keeps a shadow copy of the text, colour and vertical position it last wrote, so that it can skip redundant writes to the label. It also guards against a null key and null text, even though the method signature already takes non-null strings. The sibling HUD panels are being trimmed in the same way. I want the toast code reduced to the plain behaviour: the same key updates its line in place, and lines stack in order.

At the moment `Toast` looks up an existing entry only when `key` is not null, so a null key always adds a fresh line. It also turns null text into an empty string. `Entry` holds nullable `ShownText`, `ShownColor` and `ShownY`, which the host clears when it builds a label. Each frame the host compares against them before it writes `text`, `color` or `anchoredPosition`. That is three extra fields and three branches per line, and they have to be reset in the right place whenever a label is rebuilt. All of it is there to avoid a few cheap property sets on a handful of lines.

I'll drop the shadow fields and write the label's text, colour and position (`-i * LineHeight`) directly every frame. `Key` becomes a non-null string defaulting to "". `Toast` always searches `Entries` by key and assigns `text` as given. The other route would be to keep the cache and only fix the reset path, but that keeps the bookkeeping the change is meant to remove.

Dropping the null handling changes behaviour for null arguments. A null key would now be stored and reused, so repeated null-key toasts share one line instead of stacking. Null text would reach the label. The parameters are non-nullable, but I still need to check every caller of `Toast` to confirm none passes null. A test should pin down three things: a repeated key updates one line rather than adding another, distinct keys stack at successive `LineHeight` offsets, and a colour change shows on the next frame.